The selected-child caption label above the Alt-Tab panel is always placed a fixed 50 pixels above it, whatever the label's real height is. The label should sit directly on top of the panel, no gap and no overlap, even if its height or font changes.

Right now the layout code centres pnlAdvancedAltTab on the form's outer size. It then puts lblSelectedChildCaption at the panel's X and at the panel's Y minus a hard-coded 50. The comment says the label should be placed "matching the label's height", but the literal only matches when the label happens to be exactly 50 pixels tall. If the label is shorter, a gap opens above the panel. If it is taller, the label's bottom runs into the panel.

The fix is to subtract lblSelectedChildCaption.Height instead of the constant. That matches the comment's stated intent and keeps the label's bottom edge flush with the panel's top. A new named constant would still drift from the label's real size, so I'm not using one.

Edge case: if the panel is near the top of the form, Y could go negative. That was already true with 50.

A test should check that the label's Bottom equals the panel's Top after layout, for more than one label height.